The pause/resume test for the indexer, where discovery is held up by a FIFO, is unreliable. Depending on timing, discovery may already be reading the FIFO when indexing is paused, or may not have reached it yet. The test's way of releasing it can hang, or can leave a moment where the path is missing. The test should pass deterministically in both cases, so it truly checks that a paused indexer writes nothing until it is resumed.

Right now, after clicking "Pause indexing", the test fires off a background task. It writes "1\ngamma" into the FIFO at `blocking`, deletes the path, and writes a regular file with the same content there. Nothing waits on that task. Opening a FIFO for writing blocks until a reader opens it, so if discovery was paused before it opened the FIFO, the write sits stuck. Once discovery does get in, the delete-then-write sequence leaves a window where the path doesn't exist, and a read in that window sees nothing. Either case can make the test flaky.

I want the setup to work whichever side of the FIFO discovery is on, with no background task. I'll open the FIFO with `FileAccess.ReadWrite`, which I expect not to block because the test holds both ends. Then I'll write the regular file under another name in `host.Root` and swap it onto `blocking` with `File.Replace`, so the path moves from FIFO to file in a single rename and is never missing. Only after that do I write the content into the open FIFO handle, which feeds a reader already inside it. Disposing the writer closes it, which should end that reader's read. If no reader is there, the pipe data is simply dropped. The existing assertions stay: the library index must still be absent after two seconds while paused, and indexing must finish once it is resumed.